Two farm screens give wrong figures, and the tests do not catch either one.

On the cycle home, when a cycle's picks include a product priced in another currency that has no picked weight, the sale value per kg and per lb should show only the currency that actually has weight behind it. The weightless currency should not show up or disturb the figure.

On the flush yield target screen, a picker's yield for a later flush and date should count only that flush's picks. Earlier flushes in the same cycle should not add to it.

The cycle home test fixture only makes products priced in EUR, because AddProduct fixes PriceCurrency to "EUR". So the sale value per weight has never been checked with a second currency. I want AddProduct to take an optional currency that defaults to "EUR", so every existing caller behaves as before. Then a test can pick a "Punnet" with zero weight priced in GBP next to a "Closed cup" in EUR.

The cycle home probably groups sale value by currency and divides by picked weight. A currency with no weight would then either divide by zero or add an entry that means nothing. Taking the figures from the new test: 100 closed cups at weight 2 and price 1 EUR (twice the picking value) gives 200 kg and 100 EUR, so 0.500 per kg. The test expects 0.227 per lb. The GBP punnets add no weight, so the only sensible result is to leave that currency out and show just "0.500" and "0.227". The test needs an ICurrencyResolver, so I register a CurrencyCodeMapper in the container first. I still need to check how the cycle home formats several currencies. The assertion compares exact strings, so it only holds if the GBP part is dropped completely, not shown as zero.

For the flush yield target, the existing test already checks a picker's flush yield, date yield and flush value for one flush. I extend it: the same picker picks 10 more of the product two days later, and I open the screen with date Day+2, flush=2 and the same cycle. The picker's FlushYield and DateYield should both be 20. If earlier picks in the cycle leaked into the later flush, FlushYield would come out higher than DateYield. The date query probably filters correctly, so matching totals show the flush filter works too.

The production fixes belong in the cycle home and flush yield services, which I still need to look over. These tests pin down the outcomes a user sees: a single currency string when the other currency has no weight, and per-flush totals that do not carry over from an earlier flush.